The schedule-symbol mapping does not match the activity codes the plans use. Session, practice, GIA, VKR and holidays resolve to wrong codes, so imported or displayed schedule grids put weeks under the wrong activity. Several symbols are also missing, such as "Пд", "Гп", "ПА", "С", "=" and "*". Symbol lookup should return the correct activity code for every symbol, regardless of letter case.

The dictionary `graphSymbols` maps activity codes to schedule letters. Some keys come from `vInfo.vidD`, which currently holds Session = 2, Practic = 3, GIA = 8, VUIT = 12, Reserv = 14, and others are bare literals such as 11 "Ф", 13 "К", 26 "В" and 15 "У". These codes do not agree with the activity numbering in the updated documentation: session 3, study practice 4, practice 5, VKR 7, GIA 11, holidays 12, absent week 13 "=", reserve 14, research 18. I am rebuilding the table on that numbering and adding the two-letter symbols. The enum values change with it, so every key that comes from `vInfo.vidD` has to end up distinct from the literal keys. A collision would make the static dictionary initializer throw, and that would break the whole class.

`GetSymbolsCode` uppercases only the input and compares it to the raw value. That works for single letters, but "Пд", "Дп" and "Гп" could never match. I am uppercasing both sides rather than storing the values in upper case, so the symbols still display in their usual form. After uppercasing, "ПД", "ПА", "Д" and "ДП" stay distinct. Tests should cover round-tripping every symbol, a lowercase input such as "пд", null or empty input giving Theory, an unknown symbol returning -2, and the type initializing without a duplicate-key error. Other callers of the old `vidD` codes probably need a look too.